In the camera thumbnail view, running a search removes the thumbnails of cameras that no longer match, but those cameras stay selected. An action on the current selection then reaches cameras the user can no longer see. Hidden cameras should leave the selection when their thumbnails go.

When the view gets a new camera list, it walks this.Controls and collects every Thumbnail whose AssociatedCamera is not in the list. It collects them first because removing from Controls during the foreach would break the enumeration. It then stops each one's image feed, removes it from Controls and disposes it. selectedCameras is never touched there, as the existing comment admits, so GetSelectedCameras can return cameras with no thumbnail on screen. The cleanest fix is to drop t.AssociatedCamera from selectedCameras inside that same removal loop, before Dispose. That keeps the selection tied to what is actually displayed, and it avoids a separate filtering pass over selectedCameras. Removing a camera that was never selected is a harmless no-op, assuming selectedCameras is an ordinary list or set.

I also need to rewrite the stale comment. The test should open the thumbnail view, call SelectAll, and run a find that leaves only "Gate". It should then assert that GetSelectedCameras returns just that camera by Info.name, so the selection is shown to shrink along with the visible thumbnails.